The 要録評価の設定 (automatic yoroku evaluation settings) screen has fallen out of step with the shared enums and base-control helpers that the other settings screens now use. It refers to a logic class ID, a cache mode, connection-error codes, left/right navi event codes and a docking helper that are no longer the current names. As a result it does not fit the rest of the Settei module. The screen should build again and behave like its siblings. That means loading with the same cache mode, reacting to class and term changes from the left navi, and handling the right navi's initial-value command. Its save should also show the correct retry prompt for each database failure.

The screen currently builds its logic object with `BLCLSID.SetteiAutoYourokuHyoka` and sets `_useCacheModeType` to `USE_ALL_CACHE_MODE`. In initialization it calls `OnDockSyokiCenter(ugdLeft, ugdRight)`. In `SaveData` it compares the config and tsuchi error states against `CONNECTION_ERROR`, `EXCLUSION_ERR` and a fallback `DATA_CHANGE_ERR`. The navi handlers switch on `LEFTNAVI_EVENT_CODE.YEAR_OR_CLASS_CHANGED` / `DATA_CHANGED` and `RIGHTNAVI_EVENT_CODE.HYOKAKIJYUN_INIT_VALUE`. The sibling screens I am updating now use a different vocabulary. Logic IDs end in `Logic`, for example `SetteiAutoHyoteiLogic` and `SetteiKodoTypeLogic`. The cache mode is `CACHE_MODE_TYPE.CONFIG`. The error states are `EXCLUSION_DB`, `UNFOUND_DB` and `UNKNOWN_CAUSE_DB`. So this file is probably still written against names that are going away.

I will move each reference onto the current name rather than keep compatibility aliases in the shared enums. Aliases would leave two spellings for the same meaning. The other screens are already being moved, so the aliases would only delay the same edit. The logic ID becomes `BLCLSID.SetteiAutoYourokuHyokaLogic`, matching the `...Logic` pattern. The cache mode becomes `CONFIG`, as in SetteiAutoHyotei, the custom-item screen and the new tangen screen.

Docking needs a choice. I could look for a replacement for `OnDockSyokiCenter`, but the new SetteiHyokaTangen screen simply sets both grids' `Dock` to `DockStyle.None` in `InitializeControl`. I will do the same here with `ugdLeft.Dock = ugdRight.Dock = DockStyle.None`. The old helper may also have done centering. I still need to check that the grids lay out correctly without it.

The error branches need the most care, because the mapping is a judgment, not a spelling fix. I map the connection-error branch to `UNFOUND_DB`, the exclusion branch to `EXCLUSION_DB`, and the data-change fallback to `UNKNOWN_CAUSE_DB`. The fallback is the prompt next to the データ変更確認 comment. I keep the branch order, so the `UNFOUND_DB` check still runs before the exclusion check, as the existing comment describes. SetteiAutoHyotei checks exclusion first. I am not changing the order here, but the difference is worth noting when reviewing. Each of the first two branches still passes the same code it tested into `DbLockUtil.RetryMessage`, the fallback passes `UNKNOWN_CAUSE_DB` without testing it, and an accepted retry still calls `SaveData()` again. The `_quatetoCache.IsValidate = true` success path does not change.

For the navi handlers, `p.eventCommand` is compared against the new enum members cast to `int`, which suggests it is an int. The year-or-class case becomes `(int)LEFTNAVI_EVENT_TYPE.CLASS_CHANGE`. The old "data changed" case becomes `GAKKI_CHANGE`. That is probably the term-change event the navi now raises for what this screen treated as a data change, and it keeps the lighter `PreLoadData` / `SetupGrid` path. The right-navi case becomes `(int)RIGHTNAVI_COMMON_EVENT_TYPE.INIT_VALUE`, which still calls `ugdLeft_InitYourokuHyoukaKijyunValue`. After these edits the `zaltaZo.Controls.Model` and `quateto.Common.Utils.Cache` usings look unused, so I will drop them. I should confirm nothing else in the file needs them.

To verify, the project must compile, because that catches any stale names I missed. Then I check the behaviour by hand or with tests. A class change in the left navi should run the full load, prepare, build and bind sequence. A term change should run only the preload and grid setup. The right navi's init-value command should reset the evaluation criteria. A save that fails with each of the three error states should show the matching retry prompt and save again when the user accepts. A clean save should set `IsValidate`. The grids should lay out correctly without docking.